Table files read from disk have their ${NAME} and ${NAME:-default} settings filled in from the environment. The same table text fetched from the CDN is used as-is, so its placeholders stay literal. Both sources should expand settings the same way, so tables behave identically wherever they come from.

Today the DataProvider method that reads a table from a path does the expansion inline. It runs Regex.Replace over File.ReadAllText(path), swapping each ${NAME} for the environment variable NAME. When that variable is unset or empty, it uses the text after ":-", or an empty string if there is none. The table parser, which gets text from elsewhere (probably the CDN download), just splits on '\n' and never sees that substitution. I'll lift the regex into a public static ExpandSettings(string text). The file reader then returns ExpandSettings(File.ReadAllText(path)), and the parser calls DataProvider.ExpandSettings(text) before splitting. This keeps one definition of the syntax instead of copying the regex into the parser.

The existing null return for a missing path stays as it is. Because expansion runs before the split, a default value containing a newline could change the line count. A test should pin down several cases: a set variable, an unset one with a default, an unset one without a default giving empty, and CDN text expanding the same as file text.